The LDAP helper code is full of bare numbers: option codes passed to ldap_set_option and ldap_get_option, the protocol version values, the negotiate bind method, the modify operation flags, the security-descriptor flags sent with the server control, and the add operation code. Some carry trailing comments and some carry none, so a reader cannot easily check that each call does what it should. I want every one of these to read as a named LDAP or Windows value, with unneeded casts dropped, and with nothing sent to the server changing.

Right now the connect routines set the protocol version by passing 0x11 with a value of 3. They read and set the SSL option with 0xA. They bind with 0x0486, and a comment spells that out as LDAP_AUTH_SASL|LDAP_AUTH_OTHERKIND|LDAP_AUTH_NEGOTIATE. The simple-bind path falls back to version 2 by passing 2 under the same option code. In the search and modify helpers, the SD flags control is built with 0x4. The binary attribute replace uses 0x80 | 0x02. LdapAdd calls AllocLDAPMod with 0. All of these are correct today. The problem is that they can only be checked against a header file. The comments drift: two 0x11 calls have a comment and the retry call does not.

The fix is to name each value in the shared LDAP constants holder. That holder already provides LDAP_SCOPE_ONELEVEL and is where the other search-scope and error-code names are going. The new names are LDAP_OPT_PROTOCOL_VERSION, LDAP_PROTOCOL_VERSION3 and LDAP_PROTOCOL_VERSION2, LDAP_OPT_SSL, LDAP_AUTH_NEGOTIATE, LDAP_MOD_BER, LDAP_MOD_REPLACE and LDAP_MOD_ADD. For the control I use DACL_SECURITY_INFORMATION, unqualified, next to LDAP_SERVER_SD_FLAGS_OID. I still need to confirm it resolves in this class with the value 4, and add it if it does not. I keep LDAP_AUTH_NEGOTIATE as the single combined value 0x0486 rather than OR-ing three separate flags at each call site. The bind only ever uses that combination, and one name matches the Windows SDK constant that callers would look up. The same reasoning keeps LDAP_MOD_BER | LDAP_MOD_REPLACE as an OR at the call site, because those really are independent flags.

While I am in here I drop casts that do nothing. Marshal.ReadIntPtr already returns IntPtr, so wrapping it in (IntPtr) in the value-array walk is noise. The casts on ldap_first_entry and ldap_next_entry are probably redundant too, since the entry loop compares their results to IntPtr.Zero directly. I should confirm those P/Invoke declarations return IntPtr before removing the casts, otherwise the code stops compiling. I am leaving the 0x03 referrals option as it is for now. Keeping the change to values that already have an obvious home avoids widening it.

Each constant must hold exactly the old literal, because ldap_set_option, ldap_bind_s and the control encoder go straight to wldap32. A typo such as the SSL option getting a different code would not fail at compile time. It would surface as a failed connect or a bind with the wrong mechanism. The version 2 retry in the simple-bind path also has to keep sending 2, not 3, or the fallback silently becomes a repeat of the first attempt. LdapAdd's comment says "Operation 0 is add", so LDAP_MOD_ADD must be 0.

Other files follow the same idea. The search callers pass 1 and 2 as the scope and should use the named one-level and subtree scopes. The enrolment path compares an exception code to -2147019886 and should use a named already-exists code. A few local names are clarified, and a misspelled GetPermitionRights is corrected, which means its callers need updating in the same change.

A test should pin each new constant to its literal: protocol option 0x11, versions 3 and 2, SSL 0xA, negotiate 0x0486, BER 0x80, replace 0x02, add 0, and DACL 4. That way a later edit to the constants cannot change the wire behaviour unnoticed. Beyond that, an existing connect, search, modify and add round-trip against a test directory should behave identically before and after.